Sprite-sheet animation only looks right on square sheets with four rows. On sheets with a different number of rows, or unequal rows and columns, it shows the wrong cell size and the wrong cells. It should step cleanly through every cell of any row-by-column sheet.

On setup, the script sets `rowOffset` to 1/row and `columnOffset` to 1/column. It then sets `mainTextureScale` to (rowOffset, columnOffset), which puts the row fraction on the horizontal axis. Each frame it sets the vertical offset to a hardcoded 0.75 minus rowOffset times the row number. That value is only correct when there are four rows. A 4x4 sheet hides both faults. A 2x4 sheet exposes them: the cell comes out twice as wide as it should and half as tall, and the first row starts a quarter from the top instead of at the halfway mark.

I am putting columnOffset on x and rowOffset on y. I am also replacing the constant with 1 minus rowOffset times (rowNumber + 1). That measures from the top of the texture, so the bottom row lands on 0. For four rows this still gives 0.75 for the first row, so 4x4 sheets behave as they do now. A test should check that a 2x4 sheet gets a scale of (0.25, 0.5), lands on offsets with y = 0.5 or 0 as the frames advance, and that the default sheet still wraps back to its first-row cells.